The carry-over switch in the top bar has no regression coverage for one user path. When a value is set on the programmer in Live, for example by a preset button, and carry-over is on, entering Edit should start from that value. This should show both on the fader and in the configuration being edited. Going back to Live should switch carry-over off again. Without a test, a regression in either part would go unnoticed.

The jobs tests for the main window already have helpers for this: opening a window with two dimmers, finding controls by automation id, pressing buttons, pumping a frame, waiting with ProgramServices.Until, and closing in a finally block. I follow the same shape. The programmer state is what preset buttons write to, so I resolve IProgrammerState from App.ServiceProvider, which needs the RALBENOR.Data.Services namespace imported. To copy what a preset does, I grab the first fader's channel target with origin Live at 150, set the fader value by user action, and release the grab. The release comes before Edit, so the test shows the value comes from what was set, not from a grab that is still held. I toggle TopBar.CarryOver through its toggle automation peer, because that is how a user flips it, and then press EditModeButton.

The test should check two things in one assertion. The fader's UserValue must be 150, and the matching fader in IConfigurationStore's Current.ActiveFaders must also be 150, so the view model and the edited configuration agree. Then I discard all edits, press LiveModeButton, wait until the main view model leaves Edit mode, and assert CarryOverEdits is false. That check is what makes carry-over a one-time choice and not sticky. I expect the current code already behaves this way, but running the test will confirm it.